The path settings form has "choose folder" buttons that call Ordner_waehlen, but that call probably does not resolve, so the form likely does not build. Picking a folder should open a folder dialog with a title, starting at the path already in the field.

Pfad_waehlen takes a TextBox and a title and calls Ordner_waehlen(Me, strTitel, txt.Text). Within this form there is nothing with that signature, so the call probably fails to resolve. Its arguments tell me what is needed: the form as owner, so the dialog is modal to it; a description; and the current text as the start path. I'll write it as a private function in the form rather than in a shared module, because only this form picks folders and the call already expects a member with these parameters.

I'll wrap a FolderBrowserDialog in a Using block so it is disposed, turn ShowNewFolderButton on so a target folder can be created on the spot, and return SelectedPath only on OK, otherwise "". I still need to check that Pfad_waehlen treats "" as a cancel and keeps the field unchanged. A test should show that OK returns the chosen path, that cancel returns "", and that an empty or missing start path still opens the dialog.